In the mail-building code for DataMail, several message cases fetch a staff member or a footballer into one-letter locals (a, p, f) and then build the mail text from them. The names say nothing about what they hold, and two cases that load the same kind of object call it different things. The result is that the string.Format argument lists are hard to read and check against their localization templates. Please give these locals descriptive, consistent names so the code reads clearly. The mail subjects and texts players see must not change.

Inside the switch on MessageTags that fills _subject and _text, each case first checks that SubjectId is in a lookup. The NewAssistantHired and NewAssistantAllowed cases look it up in DataClub.instance.allPersonal, cast to int. The NewFootballersOnScoutList and NewYoungFootballer cases look it up in DataFootballer.All. Each case then pulls the object into a local. The two assistant cases hold the same Personal record but call it a in one case and p in the other. Both footballer cases call their DataFootballer f. That local then feeds string.Format with type, name and salary, or with NameFull, Age, Level and Cost. With single letters it is easy to lose track of which object you are reading, and the mismatch between a and p suggests a difference that isn't there.

My plan is a pure rename: assistant for the Personal locals and footballer for the DataFootballer locals. I considered pulling each lookup into a shared helper, since the two assistant cases and the two footballer cases are near twins. But that changes structure, and the request is only about readability. Keeping the edit to names leaves the localization keys, the argument order and the SetAssistant calls exactly as they are.

The one thing to watch is scope. In C#, each case section is not its own scope; the whole switch block is one. But each declaration here sits inside the braces of its if, so each if body is its own scope. Reusing assistant in both assistant cases and footballer in both footballer cases therefore compiles, just as reusing f already does. I still need to confirm that no local elsewhere in the method is named assistant or footballer in an enclosing scope, because that would clash. Nothing outside these blocks refers to the old names, so no other file needs to change.

No behaviour changes, so the check is that the project compiles. A test could build a mail for each of the four tags with a known person or footballer and assert that _subject and _text match the formatted localization strings. That pins down that the argument order survives the rename.